The RibbonHost interface carries three members with unclear short names, dp, dn and dq. They duplicate accessors that already have descriptive names: the theme set, the ribbon style and the styler. Every implementer has to provide both spellings. Element code mixes the two, so it is hard to tell that host.dp and host.ThemeSet mean the same thing. I want each of these concepts exposed once on the host, under its descriptive name, and all elements to read them through that name. Observable behaviour must stay the same. This makes the host contract smaller and easier to implement and review.

In the main control, dq returns Styler, dp returns ThemeSet, and dn returns RibbonStyle. In this file, the class implementing RibbonHost backs most members with private fields. It implements dp, dn and dq explicitly over _dpImpl, _dnImpl and _dqImpl. Within this class, those fields are probably never set past their defaults. Its Theme member already forwards to ThemeSet through the interface. Elements such as RibbonElement, SplitButtonElement, RibbonComboBoxElement, DatePickerItem, TimePickerElement, NumericBoxElement and RibbonTabElement read host.dp, host.dn and host.dq. They also branch on host.dm to pick between the styler path and the theme-set path.

I drop the three members from the interface and rewrite each caller to use ThemeSet, RibbonStyle or Styler. I would not go the other way, keeping the short names and making the long ones forward to them. The descriptive members already exist on the interface and are what the rest of the code reads. Once the interface members are gone, this class's explicit implementations of them would no longer compile. So I remove them here, together with their backing fields, and I remove the matching forwarding properties in the main control. RibbonStyle is probably declared in another part of the partial interface; I still need to confirm that before relying on it from the elements. I also need to search for any other implementers of RibbonHost that still define the old members.

One edge case needs checking. In this class the old members returned raw fields, so callers got whatever _dpImpl held from dp. After the rename, callers get whatever this class returns for ThemeSet, RibbonStyle and Styler, which may differ. The existing null guard before ApplyThemeStyles stays in place. Tests should check two things: that elements resolve the theme set, style and styler through the descriptive members in both the dm-true and dm-false paths, and that a host returning a null theme set is still handled without error.